The feeding test scene builder creates the touch input object but does not return it. Callers that need to wire extra fields onto it have to search the scene for it again. That is fragile and indirect. The scene setup should give callers the input component directly.

Right now Basics() builds the main camera. It also adds a TouchInputProcess on a "TouchInput" object with _dragTreshold set to 0.2, and adds a navigation controller. It returns nothing. The pie scene builder then calls GameObject.FindObjectOfType<TouchInputProcess>() to attach the _cutTrail. A scene-wide lookup like that can pick up the wrong instance if an earlier test's objects are still around. It is also slower and hides the dependency. So I'll have Basics() return the TouchInputProcess it creates and set _dragTreshold through Make.Set, which probably hands back the component. Building that object last makes the return read cleanly.

The same cleanup fits the pie builder's GameObject.Find("TableSmall"). I'll keep a local for the table object and pass it straight to _tableSmall. Other callers of Basics() that ignore the return value still compile unchanged. A test should check that the returned component carries the 0.2 drag threshold and that the pie gameplay's _cutTrail and _tableSmall point at the objects that were created.